When a rider enters an event relay, the TextClearer responder does nothing, so signs keep showing stale text such as "Gate closed". A trigger should clear the sign's text while a reset leaves it alone. The relay test should check this using a normally started route run.

Right now TextClearer.OnTriggered is empty, and its doc comment says both triggers and resets leave the text unchanged. That makes it useless as a responder. I'm giving it a body that sets m_text.text to string.Empty, and updating the comment to say a trigger clears the text and a reset leaves it unchanged. Reset stays as it is.

RiderEnteringARelayTriggersEachResponderKind needs to follow this. It currently sets "Old text" before TextClearer is added, so Awake or OnEnable could plausibly grab or alter it before anything fires. I'll add the TextMeshPro empty, add the clearer, and only then set "Gate closed". That way the text being cleared clearly comes from the trigger. I'm also switching from BootRiding to RouteRunTests.Run().Start(), taking the game from run.Game and the rider from the first PlayerController that has a Collider. The assertion should check the text is empty after entry. How the clearer finds m_text, and that the rest of the test still passes under Run, still need a look.